The photo import window swallows errors silently. When a file in the chosen folder cannot be loaded as a picture (for example a text file whose name matches a product symbol), the import carries on with no warning. The user has no idea that something was skipped or why. The same happens when loading a product, removing its old photos or the whole import fails. The wanted outcome is that every such failure shows a message naming what went wrong, including the offending file where there is one, so the user can fix the folder and retry.

Right now the catch blocks in the photo form are empty. This covers button1_Click, DodajZdjecieTw, the photo-removal loop in button3_Click and the outer catch of button3_Click. Any exception vanishes there. In DodajZdjecieTw the product object lives inside the try, so a failure after Wczytaj leaves the product open. In the outer catch of button3_Click, m_bLongOperationInProgress is probably left set. I want each catch to show a MessageBox with context. For the photo add, that means the path. For removal, it means the product id. The long-operation flag gets reset in the outer catch. I'll hoist objTow out of the try and null it after the normal Zamknij, so the catch closes it only when it is still open.

The existing photo tests create their jpg files with File.WriteAllText, so they are text files with an image extension. Once errors surface, those tests would probably start raising messages, which is not the behaviour they mean to check. So they must write real images. A 1×1 Bitmap saved as Jpeg is enough, which is why the test file needs System.Drawing and System.Drawing.Imaging.

The new test builds a separate folder holding only "KUBEK-01_opis.txt" and runs the usual sequence. It fills the path and separator, then clicks button1 and button3. It captures the next message box through Okna.GdyKomunikat, waits until no progress windows remain, and closes the form. It asserts that the message contains the file name, which pins down that the add-photo error includes strPath. Whether the failure comes from image loading or from the product call still needs a look, but either way the path should appear. Separately, the row-selection form gets the same treatment in its own catch. It shows "Nie można przygotować danych do importu", cancels and closes, and the Excel test becomes a theory covering that case.